The "last seen" text is built by gluing a fixed label in front of the time. This forces the time to the end of the sentence, which does not work for translations that place it elsewhere. The localized label should decide where the time appears.

Right now `_lastActivity` is built by interpolation. It takes `Strings.LastSeenToday`, `LastSeenYesterday` or `LastSeen`, then a space, then `seen.ToString("t")` or `"g"`. So the resource can only be a prefix, and any language that wants the time mid-sentence or needs different spacing is stuck. I'll switch all three branches to `string.Format` with the resource as the format string and the formatted time as the argument. The date checks against `DateTime.Today` and the `RaisePropertyChanged` call stay as they are.

This fits the wider pass I'm making, where other messages (group deletion, file open error, remove-user, comment-to-user) also get placeholders. The catch is that the `LastSeen*` resource entries in every culture now need a `{0}` placeholder. Without one the time silently disappears. An entry with a bad brace or an index above 0 throws `FormatException`. I still need to update and check those resource files.

A test should set `seen` to today, yesterday and an older date, and assert that the formatted time appears in `LastActivity` where the resource puts it.